When a player's exposed melds are shown, each meld's tiles are built from the wrong data. The whole split record goes in as if each field were a tile, and the three- or four-tile layout is picked by the field count. Melds should show their actual tiles, with quads using the four-tile layout.

Today the loop takes a record, splits it into strArray2, and passes the whole array to Prog_CreateCard as the tile list. It also picks _fourCard whenever strArray2.Length is 4. From how I'm reading it, strArray2[1] is a packed string of two-character tile codes, and strArray2[0] is a separate field. That field is probably the meld type or its source, not a tile. So the card is built from the wrong values, and the quad check counts fields instead of tiles.

I'll cut strArray2[1] into two-character chunks and use that array as the tile list. The three/four layout choice will go by the tile count. strArray2[0] goes to Prog_CreateCard as its own argument, so Prog_CreateCard needs a matching overload or a changed signature. Its callers still need checking. If the tile string has an odd length, integer division drops the last character. A test should check that a packed eight-character string gives four tiles and the four-card prefab, and a six-character string gives three tiles.